Our end-to-end tests behave like a robot, not a phone. A test fails or passes depending on which test runs first, because the app's Android services are sometimes missing. Walking through several pages in quick succession silently drops taps. The home page can be reached without Android actually starting the app. Each run also leaves its data folder behind. I want the harness to start the app the way Android does and to replay commands the way an unhurried user would. Each test should leave nothing on disk, so the longer page-by-page scenarios can be trusted.

Today the harness constructor sets the Italian culture and calls Forms.Init. It clears the private `_cache` of NavigationExtensions' static `_lastClickTimeDictionary`, which is the 2-second guard against a second opening by the same caller, and then creates the Screen. `StartOnDashboard` builds the Valmarena phone, calls `Start()` and closes the banner if one is on top. `Do` just feeds each command to `Screen.Execute`. Dispose stops the web server and leaves `DataFolder` where it is. The only code that starts the app as Android does, by creating and resuming MainActivity on an intent, is a private `Open` helper in the Android job tests.

There are three separate causes. The first is that DependencyService only finds registrations like CheckNfc and Logger once the Android project's assembly is loaded. That only happens if some earlier test touched MainActivity, so results depend on test order. Touching `typeof(MainActivity).Assembly` in the constructor makes that assembly part of the process from the start, as it is on a real phone. The second is that the tap guard is cleared only once per harness. Scenarios such as registering an account go through several pages in a row, so a second opening by the same caller within 2 seconds gets swallowed. A real user never taps that fast. The third is that reaching the home page through `Start()` skips MainActivity's create and resume, so Android-side behaviour like intent handling and back is never exercised.

I will move the guard-clearing into a public static `ForgetTaps`. The constructor still calls it, and `Do` calls it before every command, so `Do` models a user who takes his time. `Screen.Execute` stays raw, so a test can still show that a genuine double tap is ignored. I could instead have disabled the guard or reached into NavigationExtensions differently, but that would change app code for the sake of tests. Clearing the cache keeps the app's behaviour intact.

The `Open` helper moves onto the harness as a public method. It creates MainActivity with the intent, calls Create and Resume, settles the screen, and closes the banner. `StartOnDashboard` then opens on an `ActionMain` intent instead of calling `Start()`. The Android job tests drop their private copy and call `harness.Open`. `Start()` stays for tests that deliberately begin before Android, such as the first-start flow. In `OnValmarena` I also move the chosen address to Via Roma 3 and give the Address its `IndirizzoGoogle`. That probably matches the entries in stubs/Server/data.json and lets the map find the home address. The fixture data still needs a look to confirm house number 1013 is "3". Dispose will delete `DataFolder` recursively once the server has stopped, so no stale files carry into the next harness.

There are edge cases to weigh. Deleting the folder after the server stops avoids removing files the server still holds. I need to check that nothing else still writes there during Dispose. Clearing the guard before every `Do` command means `Do` can no longer catch a real double-open bug. Tests that want that must use `Screen.Execute`. The banner check in `Open` only fires if the banner is the top page after settling, which fits both the main intent and notification intents.

Tests should pin down a few things. Back from a page opened from home, such as Porta a porta's CalendarioPage, returns to DashboardPage without the "Vuoi uscire dal Rifiutologo?" prompt. Back on home then asks it. Deep links and notification intents still land on their pages through `harness.Open`. The longer registration and first-start walks should complete through `Do` without lost taps, whatever order the tests run in.